Several methods in the DMS code, and a few in the finance code, store a freshly built value in a local variable only to return it on the very next line. This adds noise without adding clarity. The wanted outcome is that these methods return the expression directly, with identical behaviour and results.

In this file, Clone builds a new DetailBase from this, assigns it to ret and returns ret. LoadDocument does the same with a Document built from the first table value, IncludeContent and the collected loaders. The temporaries carry no extra meaning. They are never reused, never inspected and never needed for a cast or a type conversion. The same pattern shows up in the power helper, the regression estimate and the password generator elsewhere, so I am tidying them together for consistency.

I am only collapsing each assignment into the return. Constructor arguments, evaluation order and the loader ordering comment stay untouched, so no edge cases change. Clone's declared return type stays object, and LoadDocument still returns a Document. Nothing else needs adjusting. Existing tests around Clone and LoadDocument should still pass unchanged. A test worth keeping asserts that Clone yields a distinct DetailBase instance.